New files created on the mapped drive are mishandled before their first upload. Opening one marks it as already present in the cloud at its path. Renaming it afterwards is then treated like a cloud move of a file that is not there yet. The cache copy can also fail to be created when its cache folder does not exist yet. New files should upload cleanly and renames should follow the local copy.

Right now the create/open path stamps `item.CloudPath = cloudPath` on every item, whether or not the file exists in the cloud. For a brand-new or truncated file, `storageProvider.WriteFast` then builds the cache copy under `GetLocalCachePath(item)`. Nothing makes sure that cache directory exists, so a new file under a freshly created folder can probably fail to get its cache copy. `MoveFile` also overwrites `CloudPath` with the new path unconditionally, and it keeps `LocalPath`. So a moved item that was never uploaded looks as if it lives in the cloud at its new name, and it probably still points at its old cache location.

My plan is to stop setting `CloudPath` when the file is opened and leave it to whatever actually puts the file in the cloud. I will create the parent directory of the local cache path before `WriteFast`. In `MoveFile` I will update `CloudPath` only when it is already set, and clear `LocalPath` so the cache path is worked out again from the new `ObjPath`. The places that read `CloudPath` still need a look, since they must now cope with it being empty for local-only files. Tests should cover creating a file in a new folder, and renaming a file before it is uploaded versus after.